The Facebook and Twitter screenshot-sharing paths each carry their own private copy of the same helper. That helper waits for the screen capture to finish before handing off to the native upload call. Keeping two identical copies invites drift, and each one creates its own persistent GameObject. I want a single shared mechanism for "run this after the capture completes," used by both the Facebook and Twitter screenshot feeds. The capture timing and upload behaviour must not change.

Today RENRELIAFacebook holds a private nested MonoBehaviour, RENRELIAFacebookCaptureWaiter, for its two screenshot methods. The flow is the same in both: Application.CaptureScreenshot is called, the callback is registered, and then a coroutine is started. The coroutine waits for WaitForEndOfFrame plus one more frame before it invokes the native upload call. The Twitter file has a matching private RENRELIATwitterCaptureWaiter with the same singleton-on-a-DontDestroyOnLoad-GameObject pattern, so the logic is duplicated. I want to keep the Twitter version, rename it to RENRELIACaptureWaiter and make it internal rather than private. Then RENRELIAFacebook can call RENRELIATwitter.RENRELIACaptureWaiter.Run for both uploadScreenShot and uploadScreenShotByUI, and I can delete the Facebook copy.

Reusing the existing class is less churn than creating a new file. The cost is that the qualified name still reads as Twitter-owned. The GameObject name changes to "RENRELIACaptureWaiter", and only one such object now exists instead of two. That is fine because the singleton only checks its own static instance. The Twitter call sites need updating to the new name. The Facebook call sites must probably reference it through the enclosing RENRELIATwitter type, and I still need to check that qualification resolves. A test should confirm that each upload still runs only after the end-of-frame wait plus one frame, with the right message and handler number.